In the test script, the comment above the "oh, okay … see you later!" line says the eight backspaces erase only "okay" and a space. That is not what happens: someone reading it expects "oh, " to stay in the sent message. The comment should describe what the line really does.

After DeleteAllText clears the input, WriteText types "oh, " and then "okay". Each '<' removes one character, and there are eight of them. "oh, okay" is exactly eight characters: o, h, comma, space, o, k, a, y. So the whole phrase is erased, and only "see you later!" gets typed before the '~', which probably sends the message. The comment counts wrong and claims that "oh, " survives.

I could make the script match the comment by using fewer '<'. But that would change what the scripted character says. The scene of backing out of "oh, okay" entirely reads as intended, so I am fixing only the comment and leaving the script as it is.

This matters more now that the scenes can be run headlessly and tests can read the message list. A test that plays this script should check that the last chat message from the other side reads "see you later!" and that no trace of "oh, okay" remains. The exact assertion depends on how the harness exposes sent messages, so I still need to look at that.